The patching code is hard to read in a few places. The directory-copy routine tracks failures in a variable named as if it meant success. It is set to true on failure and negated on return, so anyone reading it has to invert the meaning in their head. The code also has unused locals left behind, and a loop variable with a cryptic name. Please clean these up so the intent is clear, with no change in behaviour.

In CopyAll, the local isSuccessful starts false and is set to true in two of its catch blocks, and whenever a recursive CopyAll call returns false. The method then returns its negation. The logic is correct, but the name says the opposite of what the flag means. The doc comment already describes it as being set when something fails, which makes the mismatch more obvious. I'll rename it to hasFailed in the declaration, every assignment and the return, and update the summary to match. Flipping the flag's polarity would also work. Renaming is the smaller edit, though, and it keeps the existing `return (!flag)` shape and the "true means everything copied" contract unchanged.

Two locals are dead. The startInfo variable in the msiexec launcher is assigned from process.StartInfo but never read, since the code writes through process.StartInfo directly. The FileVersionInfo fv is declared as null and, as far as I can tell, never used. I'll confirm neither name is referenced further down in its block before I delete them; if one were, the build would catch it. In the folder-removal routine, the loop variable ff becomes file. The enclosing scope probably has no other local named file, because C# would reject the shadowing. I'll check that too.

Nothing outside this file depends on these locals, so no other files need to change. There is no behaviour change to pin down. An existing or simple test of CopyAll is still worth having, though. It should return true for a clean copy and false when one file can't be copied, while still copying the remaining files. That guards against a polarity slip during the rename.